A mailbox can load its tasks through a filter over the mail fields and fetch a single task by id, but it offers no way to cancel tasks. Callers need to cancel, on the server, every task of the mailbox that a filter selects. The filter should work just as it does for loading.

The mailbox class already gets tasks through a TaskLoader scoped to OwnerId, and loading takes a Search.Filter over the mail fields. For cancellation I want the same filter to pick the tasks, so the server sees the same selection as a load would. So I send Connection.MailServer a TaskReaderSettings with UserId set to OwnerId and Filter set to filter.ToLoadSettingsFilter(null). I pass null to that conversion on the assumption that the loader does the same. That still needs checking so the two stay consistent. I choose this over loading the tasks and cancelling them one by one on the client, because that would cost round trips and could race with the server. I still need to check that MailServer has a CancelTasks overload that takes TaskReaderSettings.

A null filter throws ArgumentNullException. I do not treat it as "cancel everything", because that would be a risky default. A test should check that the null guard throws. It should also check that the settings sent carry OwnerId and the converted filter, and that tasks from other users' mailboxes are left alone.